The client upload jobs read the Excel sheet but never save anything. They log a success message for the file, yet no rows reach the database. The table-building steps are empty and return nothing, so there is no target to fill.

Each upload should load its sheet's rows into its own table: the client list, the second client file and the client account file. Values should be stored as trimmed text, and a blank cell should be stored as null rather than as an empty string. Until then the back office sees "success" while the uploaded client data is silently lost.

Right now each of the three client upload paths sets up an import settings object, wires in the error handler and the per-cell handler, and calls importExcelByRange into importData. It then only builds and logs a "File ..." message. A comment in the first path even says the imported table is not used after that point. The constructors that should give importData its shape, constructImportClientDataTable, constructUpload_client2_Datatable and constructUpload_client_acc2_Datatable, all return null. convertToStringEmptyStringReturnNull is also a stub that returns null. Nothing is persisted, and the table the import fills has no columns to fill.

The fix has two parts. The first is to give each constructor a real DataTable, named after its destination table: client, upload_client2 and upload_client_acc2. Each gets plain columns in sheet order. The client table gets client_code, client_name, id_no and phone. upload_client2 gets client_code, client_name, id_type, id_no and address. upload_client_acc2 gets client_code, acct_no and acct_type. The parseXlsx summary says rows are copied by column index, so the column order here is the contract with the sheet layout. The second part is to call dbEngine.bulkCopyData(importData, importData.TableName) straight after the import in each path. Using the table's own name as the target keeps the destination in one place, the constructor, instead of repeating a string literal at each call site.

The cell handler currently trims strings and passes every other value through unchanged. I would rather route it through convertToStringEmptyStringReturnNull. That function turns any value to trimmed text and maps empty or whitespace-only text, or a null value, to null. The columns I add carry no type, so DataTable makes them strings anyway. Coercing to text in the handler avoids depending on how a non-string sheet value gets converted when it is assigned to such a column. Storing null for blanks means optional fields such as phone or address arrive as real nulls rather than empty strings. This is the one place where a blank cell is decided, so it is better done in the handler than by cleaning rows after the import.

One edge case needs care. A numeric cell, such as an id_no typed as a number in Excel, becomes whatever ToString gives for the value the sheet returns. I should check how large numbers come through. The success message is still logged whatever was read, and I keep that behaviour. I only reword the comment, because the table is now used. Upload or cell errors still go through handleImportExcelError and FileError as before.

I also need to tidy the doc comments. The summary describing parseXlsx currently sits above the cell handler, with a second summary under it. I will move the handler, with its own corrected summary, above that block so parseXlsx keeps its description.

A test should run each of the three uploads on a small sheet with a header row. It should check that the rows land in client, upload_client2 and upload_client_acc2, and that the header row is not stored. It should check that padded text arrives trimmed and that a blank cell is stored as null. Based on the parseXlsx description, it should also check that rows after the first blank first cell are not loaded. It is also worth confirming that the destination tables really have these column names, since bulkCopyData probably maps by name.